The DataKind enum gives many kinds extra alias names (Data, Question, Answer, Options, Route and others). Controls use a mix of these for the same kind, which makes bindings hard to read and compare. Each kind should have one name, used everywhere.

DataKind ends with a block of alias members: DataField, Data, Question, Answer and MappedField all equal Field; State, DataValue, Common, Options and Composite all equal LayoutModelState; Route equals Page; Generic equals Section; and so on. A comment says some names use them, but it is unclear which code that means. Because the aliases share values, a control that reports DataKind.Answer and a data object whose Kind is Field are the same kind, yet the code reads as if they differ. With duplicate values, ToString and Enum.GetName probably return only one of the colliding names, so logs and debugging show misleading names. I am dropping the alias block rather than documenting it, so Role becomes the last member again.

Every caller then has to move to the canonical member. This covers the controls and their Android versions, the expression references (StateExpressionReference, SectionExpressionReference, DatamodelExpressionReference, MappedFieldExpressionReference), and the factory switch that maps LayoutModelState to StateExpressionReference. The compiler flags any reference I miss. It will not flag string-based use such as Enum.Parse on an alias name, or serialized names, so those still need a search. Tests should check that each control's DataKind returns the canonical value, that the bindings which compare value.Kind still accept their objects, and that DataKind values are now unique.